Tutorial identifiers are scattered across several spellings, such as TutorialId.After, BUS_RIDE, COLLECT_SPEEDUP, TutorialManager.eTutorials and End_Tutorial, and they no longer match the tutorial enum that TutorialManager now uses. The resort screen and its neighbours should all refer to tutorials by the same consistent names so the code builds and the tutorial checks stay correct.

ResortController builds its login/news helper as ResortController.LoginAndNewsHelper. It also checks ExistUserTutorial((int)TutorialId.After) in two places: once to decide whether to call fieldCamera.InitStartFieldCamera, and once to decide whether to place the single local shark used during the tutorial. The new TutorialManager maps triggers to TutorialId members with PascalCase names such as ResortBus, ResortCollectSpeedup and LeagueRankup, and None replaces NONE. That means the old After member probably no longer exists. Its counterpart here is TutorialAfterNone. I keep both conditions and their negation unchanged so the camera and shark logic behave as before, and only the identifier changes.

Inside the partial class I can drop the ResortController. prefix on LoginAndNewsHelper, since the nested type resolves without it.

The same renaming has to happen elsewhere. Other parts of ResortController need COLLECT_SPEEDUP and NONE renamed. ShoppingListItemBus needs BUS_RIDE and DECO_BOAT renamed. ResortAIManager needs eTutorials.RESORT_START_STORY and eResortSounds renamed, and OnlineCasinoController needs End_Tutorial renamed. Each new name should still mean the same tutorial as the old one.

Tests should pin two things. Once TutorialAfterNone is recorded, the camera initialisation runs. Before it is recorded, the shark placement runs.